In the garderobe skin info panel, the fragment icon for a composite skin is loaded from a hard-coded "UI/Image/SnakePreview/" folder string. That path should come from the one shared place for snake preview images, so a folder change cannot leave this panel loading the wrong or a missing sprite.

When the content status is GarderobeCommodity.Status.Composite, the panel sets m_FragmentImage.overrideSprite by calling AssetBundleManager.LoadAsset with the literal "UI/Image/SnakePreview/" plus DropItemTemplate.Resource, and passes the GarderobeProcess AssetParameter. I want the folder prefix to use GarderobeCommodity.SnakePreviewPath, which is already referenced from this class, so the preview folder is defined in one place. I am not adding a local constant in this panel, because that would still be a second copy of the same path.

SnakePreviewPath must hold exactly the same text, including the trailing slash, or the joined asset name changes. I need to check that value before relying on it. The AssetParameter and the fragment count text stay as they are. A test should show that a composite item still resolves the same sprite name as before.